Several tests in the suite repeat the same service call that a neighbouring test already makes, only to check one more field. For pairing a user's phone, one test checks the code, expiry and QR, and a separate test repeats the call to check the pairing address. The suite should keep the same coverage with fewer duplicate calls, so it stays quicker to read and maintain.

Right now HandyBenutzerKoppeln calls handyBenutzerKoppeln with the shared Anna payload. It checks that code, bis and qr match the expected pattern, then uses a broken server path to check that the sharing hint still contains the {{teilenLink}} placeholder. KopplungsadresseMitSpracheCodeOhneStricheUndTeilen makes almost the same call again, using the trimmed Server, the same name and password, and en and teilen set. It only checks that url is Server plus install.html, with lang=en, the code without its dash, and teilen=1. Both tests build a TestDienst and pair the same user, so the second one adds no setup of its own. I fold it into the first by giving the first call the richer payload and asserting url right after the format check. The separate test then goes away.

The combined assertion needs the format check to keep passing with en and teilen set, since it now runs on that payload. The url check itself still pins three things: a server given without a trailing slash comes back with exactly one, the dash is removed from the code, and the language and sharing flags turn into query parameters. The kaputt call and the handyKoppeln licence error test stay as they are. Afterwards I need to check whether Anna is still used elsewhere in this class, because this test may have been its only user.